Renaming a cached file to the extension it already has makes the rename fail and loses the file. Renaming a folder to its own name wipes its contents. Both cases should keep the file or folder and what it holds, so that a redundant rename does no harm.

In FileHelper.RenameFileExtension, the target path comes from Path.ChangeExtension. If that target exists, it is deleted before the MoveTo. When the source already has the requested extension, the target is the source itself. The delete removes the user's file, MoveTo then throws, and the method returns null. ReSetDirectoryName has the same fault. It builds newPath from the part of folderPath up to the last '/' plus the new name, then recursively deletes any existing folder at newPath before moving. When the name is unchanged, that folder is the one being renamed.

I am guarding the two paths separately. A bare existence check is not enough. The rename must notice that source and target are the same path. In that case it skips only the delete and still returns the path from MoveTo onto itself, which keeps the file. For the folder, it returns true early. The tests should check the returned path or true, and that the file content survives.